The import preparation code marks each staged row with an update kind, but different parts of the import use different names for the same two outcomes. A new row is tagged Added, New or NewRow depending on the entity. A changed row is tagged Updated, UpdateValues or Change. Code that later reads ExUpdKind to decide what to insert or update has to know every synonym, and it is easy to miss one. I want every entity to report exactly two outcomes, one for a newly added row and one for an updated existing row, so that downstream handling is uniform.

In this file, each Prep method for taxon documents, web links, localities, plots, collection locations, objects and items follows the same pattern. It first looks for an existing row through FindRow. If it finds one and the row action contains "U" and UpdateValue reports a difference, it sets the row's ValExUpdKind to ExUpdKindType.Updated. If it finds nothing, it gives the staged row a negative key, such as rowno * -1, rowno * -100 for objects, or rowno * -10000 - key for items. It then sets ValExUpdKind to ExUpdKindType.Added, records ValExSourceRow, and returns that row. The other preparation files do the same thing with other names. Taxon groups use UpdateValues and NewRow. Taxon names, determinations, images and parentage use New, Updated or Change.

The cause is that ExUpdKindType carries several members with overlapping meaning. Probably each Prep file picked whichever member seemed natural when it was written. Whatever consumes these rows has to treat Added, New and NewRow as one case, and Updated, UpdateValues and Change as another. If any consumer checks only one of the names, rows from some entities go unhandled or are handled the wrong way.

I plan to reduce the vocabulary to Add and Update and use them everywhere. I could keep the old members as aliases with the same underlying values. That would avoid touching call sites, but it would keep the confusion alive, and a switch on the enum would still have to cope with duplicate labels. Removing the synonyms makes the compiler find every use I have missed, and that is the point. So I rename at every site, this file included. I am also dropping the this. qualifier on FindRow and UpdateValue. Those helpers are probably static, or about to be, and the other Prep files already call them unqualified. The call sites then read the same way across files. I still need to confirm their declarations so the calls compile.

Behaviour should otherwise stay identical. The negative key schemes do not change. The "U" gate on updates does not change. The rule that an error from UpdateValue flags the row does not change, and since UpdateValue runs only when the action contains "U", no such error arises without it. One case needs care, and it lives elsewhere in the import code. The image preparation marks a row as changed whenever a library id is present, even when UpdateValue finds no difference. It will now set Update in that case. That is correct only if consumers treat Update as "reload" for images, so I should check the image handling. A row that is found but not changed keeps its default ExUpdKind, and that default needs to stay distinct from both Add and Update.

Beyond the Prep files, the enum definition itself needs to change. So does every reader of ExUpdKind, such as the code that writes staged rows to the database, any summaries or counts of added and updated rows, and any UI that displays the kind. If the enum values are persisted or compared numerically anywhere, I need to check that the surviving members keep the values those places expect.

A test should run each preparation path twice. The first time there is no existing match, and the row should come out as Add with a negative key and the source row set. The second time there is a match, the action includes "U" and a value differs, and the row should come out as Update. The test should also pin down three more cases. An action without "U" must leave the kind untouched and raise no UpdateValue error, since UpdateValue is not called. An image with a library id must become Update even when no value differs. A scan over all staged tables should find no kind other than Add, Update or the default.